Opening the buy/sell window for a currency order selects the wrong exchange type. The currency branch sets index 3, which is Commodity, so currency orders come up under the wrong segment. The currency branch should select Currency so these orders show the right panel and are sent as currency orders.

In the currency branch, the form gets `.ExchType.SelectedIndex = 3`. The combo's items run EQUITY, Futures, Options, Commodity, Currency, Mutual Fund, so index 3 is Commodity and Currency is index 4. Because of that, the exchange-type handler sets up the form for the wrong segment. The other branches do not need to change: the F&O branch picks 1 or 2 depending on OptType, and mutual fund and cash use 5 and 0. I'm setting the index to 4 and writing the item order in a comment next to it, because the bare number is how this went wrong. I'm also fixing the earlier comment that claims currency uses 3.

Selecting by item text would hold up better if the list order changes. But every branch sets an integer index, so I'm staying with that pattern. The Currency handler should show the F&O panel with CLI selected. I still need to check that it does.

In the order form, the FO save and send paths use "U" instead of "D" when `m_ExchType1` is Currency. So a test should open a currency order, check that Currency is the selected item, and check that the order goes out with "U".